Three AutoFit curve requests use the ReferenceEarSimulatorWithTransposition environment on the ISO_Extended grid for program P1. They leave the acoustical unit of the returned curves to whatever the response-engine call defaults to, so the unit is never stated. These curves are used as dB SPL values. Each request should ask for dB SPL explicitly, so the result does not depend on a default.

At present, three spots in this AutoFit code ask the response engine for curves with the same trailing arguments: SimulationEnvironmentType.ReferenceEarSimulatorWithTransposition, BroadbandGrid.ISO_Extended, the side, and ProgramSlot.P1. The first is tied to ResponseType.ResponseEngineInputSpl90 with CurveType.InSituOutput. The other two use ResponseType.ResponseLevel with CurveType.Hearing and CurveType.Leveling. None of them passes an acoustical unit, so the unit of the returned values is implicit. The code after each call treats the data as sound pressure levels, so the unit should be stated rather than assumed.

I will add AcousticalUnit.DBSPL as the last argument to each of the three calls and leave every other argument as it is. I will use DBSPL rather than the new DecibelSoundPressureLevel alias. The alias has the same value, but DBSPL is the established name. I still need to check that the called overload takes the unit in that position. If it is optional, I need to see what its default is, and I will search for any other call site in this file with the same argument pattern. A test should check that all three paths request dB SPL. A fake response engine that records the unit it receives for each of the three curve types would pin this down.